Backups exported to .ttd files always use the same built-in key, so every site's files are interchangeable. Each site should be able to set its own key in V1200.ini under [Backup] Key. Sites that leave it unset should keep the current behaviour. Times in the file also follow the machine's culture. A backup exported on an English-culture machine is therefore misread or rejected when imported on a Turkish one. Exported files need to import correctly whatever culture either machine uses.

Right now `ImportExport` holds the key as a fixed "CHANGEME" field and uses it for both DES key and IV. Export writes each record's time with a plain `Time.ToString()`, and import parses it back with `Convert.ToDateTime`. Both follow the current thread culture. An en-US machine writes month-first times with an AM/PM marker. A tr-TR reader then either fails to parse them or probably swaps day and month. I'll pin both sides to tr-TR, not the invariant culture. My guess is that most existing files come from Turkish machines, and tr-TR keeps those readable. For the key, I'll turn the field into a property that reads `[Backup] Key` from the ini through `Language.iniFiles.Getir`, falling back to "CHANGEME". Reading it on each access keeps call sites unchanged. DES needs 8 ASCII characters, so the setting has to be that length.

While I'm in the import path, I'll wrap the file stream and reader in `using`, so a failed decrypt doesn't leave the file locked. The other import path should open its file read-only. The round-trip test in this file needs to show three things. First, a file exported under en-US with the site key exists. Second, importing it with only the built-in key gives the txt163 message rather than data. Third, importing it with the site key under tr-TR succeeds, with a message starting with the OK text followed by the 777 reader line. The thread culture must be restored in `finally` blocks so later tests are unaffected.